Page requests only time out while they wait for the response headers. If a server sends its headers and then stops partway through the body, the request hangs forever and blocks its caller. A body that stalls for 60 seconds should be aborted the same way a missing response is.

The two request classes register `TimeoutCallback` with executeOnlyOnce true, and only on the response wait handle. So once headers arrive, nothing watches the `BeginRead` calls, and a body read that never completes leaves `allDone.WaitOne()` blocked with no limit. I will register the same callback, with the same `DefaultTimeout` of 60000 ms and executeOnlyOnce true, on each read's `AsyncWaitHandle`, including the first read and every chained read. Reusing the existing abort path seems better than adding a separate watchdog. The abort should make the pending read fail into the existing catch, which sets the event, though I still need to confirm that.

To test it, the test `PageServer` needs a "stalled" page. That page declares `ContentLength64` of 2, writes and flushes one byte, and then returns without closing, so the client keeps waiting for the second byte. The test should assert that this request finishes within 70000 ms, which is just past the 60 s timeout.